When the PC runs under a culture that uses a comma as the decimal separator, a manual L-band frequency with a fractional part goes out in the $JFREQ command with a comma, e.g. "1557845,5". The receiver expects a '.' decimal. The command must use '.' whatever the user's regional settings.

The manual tune handler reads comboBoxManualFreq_Text with cr.userNFI, which is right because the user types in their own number format. It multiplies the value by 1000 and formats it with ToString("#.##"), but passes no format provider. So the current culture picks the decimal separator. Most entries such as 1557.845 come out as integers after scaling and show no problem. A value with a non-zero fourth or fifth decimal keeps a fractional part, and that part gets a comma under a comma-decimal culture. That comma then runs into the comma-separated fields of the sentence.

The fix is to pass cr.defaultNFI to ToString, which the beacon tune code also uses for its $GPMSK frequency. I am assuming defaultNFI is the '.'-decimal format; that is worth confirming. I keep parsing with userNFI. Unparseable input still throws before anything is sent. A test should set a comma culture, enter "1557,8455", and expect the output "$JFREQ,1557845.5,<rate>".